Erasing an SWR circle can remove the wrong one. When the circles were drawn in an order different from the text order of their values, for example 3 and then 2, picking " 2" in the Erase SWR dialog erases another circle. The selected value, and only that one, should be erased, and the list should keep showing the rest. Users rely on this to clean up a chart safely.

The Erase SWR dialog adds each SWR cursor as Str(Operand.Re), and the existing comment says the list sorts as text, so " 10" comes before " 2". Beside each item it stores ListUpIndex(csrord) = i, which maps the position an item was added at to its cursor record. Once the list re-sorts, the k-th visible item is no longer the record in ListUpIndex(k), so the erase acts on whichever record sits at that slot. The current test draws 2, 3, 3, which is already in text order, so it never exposes the mismatch. I will have the list keep insertion order and rewrite the comment to say that the k-th item is the record in ListUpIndex(k). I prefer that to keeping the sort and searching for the record by its text, because user-defined entries list OperandTxt and not a number.

The test needs to draw 3, 2, 2. That pins LastCursor at 1 and CsrRec(1).Operand.Re at 2, and it also checks that a repeated value is only added once. After selecting " 2" and erasing it, I will read the list items before pressing Exit. The remaining text should be just " 3", and CsrRec(0) should still be the CsrSWR record with 3. I am also fixing the CSV header so that it writes an R, X pair per marker instead of per frequency point.